The path optimizer can leave its caller's loop stuck. When no point past the current start is reachable, the cut can come back equal to the start index, so optimization makes no progress. It should always return an index past the start, so optimization of any path finishes.

The routine binary-searches between startIdx and lastIdx for the farthest point reachable from the start, keeping the best cut in curLast. When mid falls back to startIdx it breaks out, and a comment says curLast "still holds" startIdx + 1. The final comment claims curLast is always startIdx + 1 or later. Nothing in the code enforces that, though. If curLast ever stays at startIdx, the caller gets its own start back and probably loops forever. Only the comments stand against that.

I could rework how curLast is seeded and updated in the search, but that touches the tricky midpoint logic. A one-line guard before the return is local and covers every route out of the search: if curLast equals startIdx, bump it by one. I'll reword the comments so they no longer promise an invariant the code never checks. Tests should cover a path where no point past the start is accepted, a two-point path, and a start one before the end. In each case the result must be greater than startIdx. The caller's use of the return value still needs a look.